Some option-byte settings are plain numeric fields, such as counts or thresholds, rather than choices from a list or a set of radio buttons. Today the settings file has no way to describe such a field, so it cannot be shown or edited in the GUI. We need an editable hex value field for these settings. It should also be able to show beside the field the real quantity the raw value stands for, given a multiplier and offset in the XML.

The settings grid is built by walking each ChannelSettings' Settings and calling CreateNVParam on each displayed NVParam. The base class only adds the name label across two columns in its row. It binds that label's Visibility to BindingData[Value.Bind]. The control itself goes in the row below, at column + 1, and TypeList and TypeEnum each supply their own. ChannelSettings already lists TypeValue as an array item type, so the class has to exist and follow the same pattern. I derive TypeValue from NVParam, call the base for the label, and put a TextBoxEquation in a horizontal StackPanel. I bind the text to BindingData[Value.Bind].Value and the panel's Visibility to the matching Visibility, so the field and any extra label hide together. Enabling follows ChkAccess, so "R" settings stay read-only.

The Equation element is optional. When it is present, I parse its multiplier and offset through Common.CnvHexStr2Uint, which keeps them hex like everything else in the XML. I also give the text box a Label to write value * multiplier + offset into. TextBoxEquation itself still needs checking for how it refreshes that label. When Equation is absent, the panel holds only the text box. A test should confirm that a TypeValue with and without Equation deserializes. It should also check that the written hex value lands in the right bits of the register.